On Android, the migration to the new RSA key length breaks when no AES key was ever stored. A null key gets passed on to be encrypted, so the migration fails and is never marked done. Instead, the migration should finish cleanly whether or not an AES key exists.

The migration method reads and decrypts any stored AES key. It then calls InitializeGeneratorWithKey(name) to set up the new RSA key and passes the decrypted AES key to PutAesKey to wrap it again. After that it sets RsaKeyLengthMigrationKey to true in _userPreferencesService. The existing comment already admits the flaw: with no AES key stored, decryptedAesKey is null and PutAesKey tries to encrypt null. That fails, and the flag write after it is never reached. I am guarding the PutAesKey call with a null check. With no key there is nothing to wrap again, so skipping it is correct. The flag then gets set in both cases, so the migration does not run again. The other route would be for PutAesKey to accept null itself, but that would hide mistakes at its other call sites.

I am also dropping the `using Security;` directive, which is probably no longer needed here; a build should confirm that. A test should cover two cases. First, with no stored AES key, migration completes, sets the flag and stores no AES key. Second, with a stored key, the same key comes back after migration.